The shared confirm dialog misbehaves when it is reused. Each time it is set up again, a click on Confirm or Cancel also fires the handlers of every earlier setup, not just the current one. An earlier purchase can then run again, or a notice the click just opened can be closed right away. A click should act only on the dialog it was made on, however many times the popup is reused.

Today SetUp subscribes to ConfirmButton.onClick, and to CancelButton.onClick when cancel is shown, through ThrottleFirst, with AddTo(this) binding each subscription to the popup's lifetime. The old comment admits that these build up with every SetUp call. The popup is reused, so after several setups one click runs every subscription made so far. Each one pushes into _onConfirm or _onCancel. Probably the older handlers then act on the current subjects, or on chains wired from earlier setups. So a purchase confirm can fire again, or the new fail notice can be closed by the same click that opened it.

I keep the per-button subscriptions in _confirmClick and _cancelClick fields. Each SetUp disposes the previous one before subscribing again, and I keep AddTo(this) so destroying the popup still cleans up. This is less invasive than clearing onClick listeners, which could remove listeners that other code added. A test should confirm a purchase, click Confirm again, let the throttle window pass, open the fail path, and click Confirm. The notice that click opened should stay open, and the resources should be unchanged. I still need to check whether anything else hooks these buttons per setup.